The firmware-comparison result enum in the ItemDispenser V1_4 contract still uses C-style names such as CFV_FIRMWARE_OLDER. These read poorly from .NET code and differ from the naming used elsewhere. The members should have idiomatic .NET names, consistent across every V1_4 device namespace.

The enum has five members, CFV_FIRMWARE_OLDER through CFV_FIRMWARE_UNKNOWN, with explicit values 0 to 4, each marked with EnumMember. The prefix repeats the type name, and the upper-case underscores clash with .NET conventions. The same enum is being renamed to Older, Same, Newer, Different and Unknown in SmartCardRW, DeviceMonitor, POSPower, HardTotals, RemoteOrderDisplay and others, so this file should match. I keep the explicit numbers so that casts and any stored values still mean the same thing, and 0 still reads as Older when default-initialized.

One point needs care. The summary says the name is the wire value, and EnumMember has no explicit Value here. So renaming the members probably changes the serialized names. The service and client counterparts need a look to confirm they move together. Otherwise I would pin the old strings through EnumMember's Value. The doc comments still name CFV_FIRMWARE_UNKNOWN and CFV_FIRMWARE_OLDER, so they need updating. Every caller that uses the old names must change too. A test should pin each member's numeric value and its serialized name.